The ApplyMonochrome method takes a parameter called A_0. That name says nothing about what is passed in, and it makes the method harder to read and maintain. The parameter should get a descriptive name. Behaviour must stay exactly the same: in monochrome style, the attributes still become black on white with monochrome fill.

ApplyMonochrome checks IsStyle(ChartStyles.Monochrome). When that is true, it sets four things on the AttributesBase it receives: alternateColor to white, color to black, pointLabels.textColor to black, and fillMode to FillMode.Monochrome. The parameter is named A_0, and it is unclear where that name comes from. It tells a reader nothing. The same kind of cleanup is happening in nearby code, where names such as sa/sa2, top2/bottom2, color2, f2, max2 and temp are being given meaningful names. I am renaming the parameter to attributes, which matches its type and what it holds.

This is a rename only. The condition and the four assignments stay the same. In C# a parameter name matters to callers only if they use named arguments. A call like ApplyMonochrome(A_0: ...) would break, so I still need to search the project for that before assuming nothing else has to change. No new test is needed. The existing monochrome rendering behaviour should simply come out the same as before.